When a user asks for a password reset a second time, the challenge they receive should be the one from the newer request, and it should still verify some time after the original request would have aged out. Nothing currently guards this behaviour.

A PasswordResetPolicy is built with PasswordResetPolicy.Create(clock). A repeat request appears to go through policy.Add with a fresh Pkce.CreateCodeVerifier(clock), which returns a new policy. GetChallenge hands out a challenge, and VerifyChallenge checks it against the clock. What nothing pins down yet is the case where a reset is requested, requested again later, and the challenge is then used. The reissued challenge has to be the newest one. Its lifetime should probably count from the re-request rather than from the original Create. If that mix-up crept in, users who asked twice would be rejected for no clear reason.

Only a test is needed here. It should stay in the same style as the neighbouring tests and use the shared Clock. It creates the policy, moves the clock 30 minutes, adds a new verifier and takes its challenge. Then it moves the clock 31 more minutes and asserts that VerifyChallenge still returns true. The 61-minute total is chosen to land past a window measured from the first request, which is probably an hour. The 31 minutes after the re-request should still fall inside the new verifier's window. I still need to check that window against the real expiry constant.